In the tourist-tax section of the message sent to the service, the head of an archived stay gets the wrong number of taxable nights when the real departure date differs from the planned one. Its DataDiPartenza element and its members' nights already follow DataPartenzaReale, so the head's own figure disagrees with them. Its nights should also be counted up to the real departure, so that the whole group is taxed consistently.

In the ImpostaDiSoggiorno block, df is worked out with DateDiff in days from DataArrivo to DataPartenza. Both dates are stored as yyyymmdd strings and rebuilt with Mid into yyyy/mm/dd. The comment above it says this is a leftover: the head's DataDiPartenza element and the members' nights use DataPartenzaReale. When a guest leaves early or late, the head is therefore charged for the planned stay while everything else reflects the actual one. I am switching the second date to DataPartenzaReale, keeping the same Mid slicing, and dropping the comment because the inconsistency it describes goes away. The cap that follows is unchanged: when CodIDS equals TipoTassa and df exceeds ggTassa, df is set to ggTassa.

A test should insert a head with DataPartenzaReale different from DataPartenza. It should then check that NottiImponibili for that guest matches the real stay, clamped to the configured maximum when the guest is subject to the tax. The same head's nights should also match those of its members. The new test helper fills DataPartenzaReale equal to Partenza by default, so the test has to override that field explicitly.